The doll's AI hardcodes tuning numbers: the turn angle used while twerking and the head-tracking target-switch margin. That makes them hard to find and easy to let drift from the components that own those behaviours. Each value should live with the behaviour it tunes, with gameplay left unchanged.

Two magic numbers sit inline in the doll's state logic. While twerking, the facing call passes 150f to movement.FacePosition. A comment explains that this differs from the other facing states, but it does not say where the value belongs. Head tracking passes 0.75f to HeadYawSolver.ChooseTarget as the margin before switching targets. The related code also hardcodes values: the config version check and the DollRig material indices. So I'll move these two into the controllers that own the behaviour, as DollTwerkController.TurnAwayAngle and HeadTrackingController.SwitchMargin.

I'm keeping them on the owning controllers rather than gathering them in a shared constants class. That keeps each value next to the logic that reads it. The numbers must stay exactly 150f and 0.75f so nothing changes in play. The call-site comment about the different turn value can stay. I still need to check that both controllers exist and are reachable from this namespace. A test should check the two constants' values and that head-target switching still respects the margin at its boundary.